When a coordinate system's datum is written out, the rotation point X, Y and Z values are formatted with the machine's current culture. Every other number on that line uses the file's fixed number format. On locales with a comma decimal separator, the line mixes separators. That makes the output inconsistent and probably hard to read back.

Right now the line writer appends `coordSystem.Datum.RotPointX`, `RotPointY` and `RotPointZ` with `ToString` and a format string from `StringTable.GetString2(9906)`. No format provider is passed, so the current culture applies. The existing comment admits this: these three values can end up with a different decimal separator than the rest of the line, which uses `Common.nfs.nfi`. Output that should be locale-independent then depends on the user's regional settings.

The fix is to pass `Common.nfs.nfi` as the provider in all three calls and keep the same format string, so only the culture changes. I'll rewrite the comment so it states that the values now match the other numbers on the line. I'd rather not switch to `CultureInfo.InvariantCulture`, because the rest of the line follows `nfi`, and consistency with that is the goal. A test should run the writer under a comma-decimal culture such as de-DE and check that the rotation point values use the same separator as the neighbouring numbers. Any reader that parses these fields probably deserves a look, to confirm it expects the `nfi` format.